The combat tests cover normal waves and game over, but nothing covers a battle that ends with an outer train boss. That is the path where the boss appears once the waves are spent, goes into its relentless phase and ends the battle when it dies. We want a test that plays such a battle and checks four things: the boss shows up in the same room as the monster, it enters the relentless attack phase with the relentless status, and its death finishes the combat. This matters because a regression here would break every boss fight.

Today the test harness can only start a battle from plain waves. `StartBattle` builds its own scenario from the character arrays, so the spawn pattern never has a boss type or boss character. The harness also sets up an empty `BossRoomVfxData`. The boss path probably looks up room effects by the boss's affinity, so it likely fails as soon as a boss spawns. That is why the helper side needs three things. `StartBattle` gets an overload that takes a prepared `ScenarioData`. A `BossScenario` helper sets `bossType` to `OuterTrainBoss` and sets `bossCharacter` on the spawn pattern. The VFX data gets one affinity entry for each `TitanAffinity` value. The mesh renderer's material also has to go through `sharedMaterial`, probably to avoid instantiating materials under test.

For the test itself, I start the run with a "relentless" status effect registered. The boss is a unit with 15 and 2 as its stat arguments, and its JSON marks it `isOuterTrainBoss` with a single `RandomBossActionBehavior` action group that has no effects. That way the boss's own actions don't muddy the outcome. There is one hero wave of a single 3/1 unit, and I spawn a strong 50/20 monster in room 0. After the first `EndTurn` the wave is spent, so `GetOuterTrainBossCharacter` should return the boss. I check that it sits in the monster's room, that its `BossState` phase is `Relentless`, and that it carries the relentless status.

Next I end turns until the boss dies. The loop is capped by `Combat.GetTurnCount() < 4`, so a broken path fails the test instead of hanging it. I assert that the boss is dead and that `combatFinishedSignal` fired. The listener is added before the first turn ends so it can't miss the signal.